Long addresses lose text when saved through the biographical update endpoints, including UpdateBioGraphicalNEST. An address is split across ADDRESS1 to ADDRESS4. When an address runs past the second block, for example a 152-character address, ADDRESS2 comes back empty. Addresses of exactly 109 or 110 characters also lose their middle part. Past 159 characters, ADDRESS3 is dropped. A separate address-splitting routine can also fail on addresses just over 159 characters. The stored address lines should always join back into the full address the user entered, so the ERP record holds the complete address.

In both biographical split blocks, strAddress2 is filled only when the trimmed address is longer than 55 and shorter than 109 characters. In that case it takes everything from index 54 to the end. strAddress3 is filled only when the length is above 110 and below 160, from index 109 to the end. The ranges do not chain. Once the address passes 108 characters, the middle section from index 54 is never stored. Lengths 109 and 110 match neither condition, and past 159 only strAddress4 is set. The guards seem meant to stop a segment from swallowing the tail, but they throw segments away instead.

I want fixed windows that always apply. ADDRESS2 is filled whenever the length exceeds 55 and takes at most 55 characters from index 54, so it ends before 109. ADDRESS3 is filled whenever the length exceeds 109 and takes at most 50 characters from index 109, so it ends before 159. ADDRESS4 keeps taking the rest from 159. Capping the length with Math.Min keeps every Substring inside the string. I prefer this to adding more range conditions. The first segment is probably the leading 54 characters, set by the existing length-over-55 block. I still need to confirm that, so the pieces join without gaps or overlaps.

Further down, a different method takes strAdLen.Substring(109, 55) when the length exceeds 159. That read needs at least 164 characters, so lengths 160 to 163 run past the end of the string. Raising the threshold to 163 fixes this. The shorter case then falls to whatever the existing branch does, which I still need to check.

The test should send UpdateBioGraphicalNEST a 152-character address of three blocks: 60 'A's and 60 'B's joined by a space, then a space and 30 'C's. It should assert that ADDRESS1, ADDRESS2 and ADDRESS3 of the CI_AES_BIO_NEST_CI record join back into the original. The existing short-address and roll-number checks stay as they are.